The test suite depends on order. Under Mono, a test class whose methods name mod types can hit those types' static initializers before any test has called Host.Load, so the mod is not loaded when they run. Every test class should see a loaded host. The load-time error and warning checks should still hold, whatever logging earlier tests did.

Right now each test calls Host.Load() itself, and only when its own body runs. That is too late under Mono, which can run a type's static initializers as soon as it compiles a method that names that type. A DefOf class or a static texture field can therefore initialise against an empty def database. Loading from inside each test body cannot prevent this. I will add a small abstract base class whose constructor calls Host.Load(). xUnit constructs the class before it invokes the test method, so the load comes first. Every test class then derives from this base, and the start test no longer calls Host.Load() directly.

There is a second issue. Once loading happens in a constructor, whichever test runs first triggers it, and Log.Errors and Log.Warnings may hold entries from other tests by the time the start test checks them. So I will snapshot both lists into LoadErrors and LoadWarnings right after LoadAllActiveMods and assert against those. Because the loaded flag is static, the snapshot is taken only once.